The map-locator form's painting and statistics code has accumulated noise that makes it harder to read and review. It is full of casts that do nothing, negated equality checks written as `!(x == y)`, redundant parentheses, and one expression, `centerY + +(...)`, that looks like a typo and makes readers wonder whether a sign is wrong. I want this code tidied so the intent is obvious, with behaviour exactly as it is now. The filled graph must draw the same, coordinates must come out the same, and the RX/TX percentages must keep their values.

The code in question lives in a few places: the "Filled Graph" paint branch, the y-coordinate calculation for map points, the check that sketches connections bound to `IPAddress.Any`, the tooltip city check, and the RX/TX percentage bookkeeping. None of it is broken. It is just written in a way that suggests doubt about the language. `new PointF((float)Width, fTopGraph)` casts `Width`, which is probably the control's integer width and converts to float implicitly. `Color.FromArgb(150, (int)Settings.Default.RX1.R, ...)` casts channel bytes to int, which also happens implicitly. `Convert.ToSingle(BytesPercent)` wraps a value that is probably already a float, because the same variable is multiplied directly elsewhere.

The expression that bothers me most is `yy = centerY + +(Math.Abs(dblY) * degreesY)`. The second `+` is a unary plus, so it does nothing, but it reads like a half-deleted minus. Writing it as a plain addition states what the code already computes and removes the question. I considered whether the sign was meant to be negative. The surrounding branch handles the other sign of `dblY` separately, so I'm keeping the arithmetic exactly as it evaluates today and not reinterpreting it.

For the string checks, `!(ltw.TcpT.State == null) & !(ltw.TcpT.State == "")` and `!(strCity == null)` become `!=` comparisons. For strings, `!=` is defined as the negation of `==`, so the results are identical. Comparing a null string to `""` with `!=` doesn't dereference anything. That means the non-short-circuiting `&` stays harmless there, and I'm leaving the operator choice alone to keep this change purely cosmetic. `string.IsNullOrEmpty` would be the idiomatic alternative, but it changes the shape of the condition more than I want in a readability pass.

One edge to double-check is that dropping `Convert.ToSingle` around `BytesPercent` only holds if its declared type really is float. If it were a double, removing the conversion would change the type of the product assigned to `pcntTXTot`. Before committing, I need to check its declaration. The extra parentheses around `Convert.ToSingle(l)` in the TX loop are purely syntactic. In the other project, the split `Process p; p = Process.GetCurrentProcess();` gets the same treatment and is folded into a single initialising declaration at both working-set trim sites.

This is a behaviour-preserving change, so a test should confirm the outputs are unchanged. The filled graph paths should use alpha 150 for RX and 100 for TX with the configured channel values. The computed `yy` should be the same for positive and negative `dblY`. The `Any`-address branch should be entered only when `State` is neither null nor empty. The tooltip should include the city line only when `strCity` is non-empty, and `pcntTXTot` should equal `BytesPercent` times `tickTX`.